The function-limit key set has been renamed, but the maintenance view model still checks maintenance notification and 3D marking support under the old key names. It no longer matches the current keys, so the project does not build cleanly. The maintenance screen should check the same two functions under their current key names, and keep the same behaviour: notification permission re-read on activation and on mode change, and the 3D-marking flag passed to the completion message and the interval editor.

This view model asks FunctionLimitChecker.Current.IsSupported about two keys. It reads FunctionLimitKeys.MaintenanceNotification in two places: Activate and the mode-change path, where it sets AllowMaintenanceNotification next to the online-only AllowEditPeriodicMaintenanceItems. It reads FunctionLimitKeys._3DMarking in two more. One is the CompleteMaintenanceCommand handler, where the result goes to BuildMaintenanceCompletionMessage. The other is the interval-edit path, where it goes to MaintenanceIntervalEditorViewModel. The renamed keys now follow a uniform FLK_ naming, so these references need to point at the renamed members.

I could add aliases for the old names so that callers stay untouched. That would leave two names for one limit and hide which one is current, so I am updating the call sites instead. The risk is in the mapping. Some renames in this batch are not literal. MonitorIoStatus becomes FLK_IOCHECKMONITOR, and LimitLaserGuideDisplay becomes FLK_DUALPOINT. So each old key has to be matched by meaning, not by spelling. Here the mapping is direct: maintenance notification goes to FLK_MAINTENANCE_NOTIFICATION, and 3D marking goes to FLK_3DMARKING. Keys such as PostProcessParameter and LaserFineAdjustment keep their names elsewhere, so not every key changes. I should search the whole project for any reference still using an old name.

Nothing else in the logic changes. The ordering, the online check and the editor limits stay as they are. A test should pin down four things. AllowMaintenanceNotification follows the checker's answer for the maintenance-notification key, both after Activate and after a mode change. The allow3dMarking value reaching the completion message and the interval editor tracks the 3D-marking key. Toggling an unrelated key has no effect on either.